Salto requests go out with the guest's telephone number exactly as typed: the configured Prefix is remembered but never reaches the encoder. The response is also read against the request's Operation instead of the operation actually sent. Numbers must reach the lock system with the Prefix, and replies must match the request on the wire.

Today, when req.TelephoneNumber is non-empty and does not start with a symbol character, I build _settings.Prefix plus the number but store it only in _telephoneNumber. The request object still holds the bare number, and requestString is generated from it, so the prefix never gets into the message. I write the prefixed value back into req.TelephoneNumber in the same assignment so the field and the encoder agree. A rejected number, such as one starting with '+', stays as it came and is only logged. _telephoneNumber keeps its previous value then, and the comment should say both.

For Salto.getResponse I pass the operation taken from requestString (the field after the first '|') instead of req.Operation. Probably the encoder's code differs from req.Operation, so this ties the reply to what was really sent. This assumes the generated string always contains a '|', otherwise indexing throws. Demo mode is untouched. Tests should check the prefixed number in requestString, the unprefixed number on rejection, and the operation code passed to getResponse.